The "don't ask again" answers are stored under a registry path that is typed out as a literal string in several dialogs and panels. Likewise, the check for a reader with its own PIN keypad uses a bare hex value with only a comment naming the flag. Both should refer to shared named values, so the path stays identical everywhere and the flag test reads clearly.

Today this panel passes the literal "Software\\RalnoRia\\TelvaTor\\OKdisk" to DisableableMessageBox.display when asking about a certificate update. The value name is "dont_update_" plus the certificate thumbprint. A wizard dialog passes the same literal for its "dont_warn_unlockable" warning. If one copy were mistyped or changed, those remembered answers would be read from a different key than the one they were written to, and users would be prompted again or silently skip a prompt. So I want both call sites to use OKdisk.REGKEY, holding exactly the same path, so existing stored answers keep working. The per-certificate value names stay as they are. I should also search the project for any other copies of that path string.

In the login code, haveKeypad masks tokenInfo.Flags with 0x100ul, with CKF_PROTECTED_AUTHENTICATION_PATH only in a comment. I'll use TokenInfo.CKF_PROTECTED_AUTHENTICATION_PATH instead. The constant must be 0x100 with a type compatible with the ulong Flags. A test should check that the keypad flag still leads to a null PIN at login, and that stored "don't ask" answers are still honoured.